After a re-Init of the client's message sender, such as on reconnect or a new log-in, acks and resends left over from the previous numbering still go out and can clash with the fresh numbering. Separately, rebuy requests reach the room with no player id. Both need fixing so the session starts clean and rebuys are attributed to the player.

Today Init in ClientMessageSender resets mMessageIndex to 0, but it leaves mMessagesAwaitingAck, mAcksToSend, mAcksReceived and mLastMessageNoReceived alone. After a reconnect the new session numbers from 0 again, yet stale entries under the old numbers stay queued. Old messages can be resent, old acks sent, and incoming numbers checked against a last-received value from the previous session. The comment already says numbering restarts, so I'll clear all four together: the collections are emptied, and mLastMessageNoReceived goes to -1 so message 0 from the new session counts as new. A test should Init, queue and ack a few messages, Init again, and check that nothing stale is resent and that incoming message 0 is accepted.

The rebuy path sets mTmp1 to an empty string. The room probably takes the player id from mTmp1, so I'll fill it from GenLocalDataCache.GetPlayerData().mPlayerID. The room's handling still needs a look to confirm that this field is the one it reads.